The DS detector class in the LC10tv2_10 controller no longer builds against the current shared CyroDor and SelbeRo libraries. Those libraries now use English names for the message-log types and detector status values, and they have changed some members this class relied on. Please bring this detector up to date so it compiles again. Wavelength readout, blank scan, wave scan with blank subtraction, spectrum saving and the operator message log must all behave as they did before. The other detector and pump controllers are being updated the same way, and this one should match them.

This class drives a detector through a few operations. It reads the wavelength with a simulated reply of 300 in test mode. It runs a blank scan and a wave scan as timer-driven wavelength steps, and it saves the spectrum as a .WS file. Each operation writes to the instrument's message log. Errors are logged as WinMsgLog.MsgType.错误 and routine actions as MsgType.正常. Status checks compare against Detector.Status.空白扫描 and Detector.Status.波长扫描. DisplaySignal reads the inherited `status` and `scanBlankValues` members directly. The data resolver passes EventReturnState.窗口1 as the window id. Every one of these names is written against the old shared library.

The shared enums now use English names, and the sibling controllers are moving to them. MsgType.ERROR replaces the old error names, and Status now has ScanBlank, ScanMau, Mau, ProgBlank and Prog. I will make the matching renames here: ERROR for 错误, OPE for 正常, ScanBlank for 空白扫描 and ScanMau for 波长扫描. The choice of OPE for the "normal" messages needs a check. Those messages are "查看波长" and the spectrum-saved notice, and I should confirm the log view shows OPE entries the way it showed 正常 entries. Otherwise those messages could change colour or be filtered out.

I will not keep reaching into base-class fields. I will use the DtcrStatus property and the ScanBlankValues member instead of `status` and `scanBlankValues`. Most of this file already tests DtcrStatus, so the two comparisons in DisplaySignal were the odd ones out. It is worth confirming that DtcrStatus returns the same backing value with no side effects, because DisplaySignal runs on every reading. I also need to check that ScanBlankValues gives the same list instance that the blank scan fills with { wave, signal, null } entries, so the subtraction in the wave scan still finds them. I will also change the comment that names the list.

I will drop the reference to EventReturnState.窗口1 and pass the literal 1, as the LC10tv2_10 detector already does with its 0, 1 and 2 ids. Before that, I need to confirm that 窗口1 really had the value 1. If it was 0 or something else, the scan readings would go to the wrong window. I will fully qualify the update-delegate parameter as SelbeRo.CtrlUC.DelegateUpdateUC, since the short CtrlUC name probably no longer resolves cleanly from this namespace. The override signature has to match the base declaration exactly. I will remove the GalraLia.Util, GalraLia.Vars and Properties usings, which look unused or unresolvable now. The build will show whether anything still depended on them.

The edge cases sit in the scan logic, and none of them should change. The end-of-scan checks still fire only when setWave is greater than EndWave. They also still require the status to be ScanBlank or ScanMau, so a scan that has already been stopped is not saved or stopped twice. The signalSBCount settling rule is untouched, and so is the blank-subtraction guard: a blank is subtracted only when currWaveNum is in range and the stored wavelength matches the reading. The resolver should still route readings to DisplaySignal only during those two statuses.

A test should run a blank scan and then a wave scan in test mode. It should check that each wave reading has the blank from the same index subtracted when the wavelengths match, and nothing subtracted when they differ. It should check that both scans stop and save once past EndWave, and that readings reach window 1. Errors should appear as ERROR entries in the log, and the wavelength query and save notice as OPE entries. Other controllers in this change have the same renames, and any controller not yet converted will fail to build until it is.